The race scene's update and GUI code is harder to read than it should be. Single-use temporaries copy fields just to compare them, and some names say nothing about their purpose, such as one that only gates the sandglass recharge. There are empty else branches and arithmetic that does nothing: multiplying by one, dividing by one, and flooring and taking modulo of a value that is already 0 or 1. I want this tidied so the intent is obvious to the next reader. Gameplay, HUD blinking, fades and item handling must behave exactly as they do now.

Today the scene copies fields into locals before branching on them. The resume path copies m_waitingItem, the purchase path copies m_buyItemDlg, and the main update copies m_state into `s`. Each chain ends in an empty `else{}` or `else {}`. The HUD code uses names like `anitimeint` and `anilifeint` for what are print styles. A boolean called `stateChanged` actually means "the state is RUN". None of this is a bug. It just makes the reader stop and check whether the copy is deliberate.

The main thing I have to confirm is that inlining the field reads is equivalent. In each chain only one branch body runs, and no condition is checked after a body executes. So a body that changes the field cannot affect which branch was chosen. In the resume chain, use*Item is called and then m_waitingItem is set to None inside the body. No later condition is evaluated after that, so reading the field directly is the same as reading the snapshot. The m_state chain works the same way. If the PREPARE or RUN body changes m_state, for example through msgEnterFinalLine, the else-if conditions below it have already been skipped. The empty trailing else branches do nothing and can go.

Next are the redundant expressions. `Mathf.FloorToInt(Random.Range(0, 2))%2` uses the int overload of Random.Range, whose upper bound is exclusive, so it already returns 0 or 1. Flooring and taking modulo 2 leave it unchanged, so `Random.Range(0, 2)` gives the same distribution. `m_fLeftTime*1` is just m_fLeftTime. For the collision overlay, `(colTmDiff-1)/1` is `colTmDiff-1`. Clamp01 still keeps the alpha in range over the 0 to 2 second window, fully opaque for the first second and fading out over the next.

For naming I prefer `nTimeStyle` and `nLifeStyle`, because the value is the style argument passed to UIUtil.PrintInteger: 3 for normal and 2 for the alternate blink frame. For the sandglass recharge I considered renaming `stateChanged` to something accurate. But the expression `(m_state==LvlState.RUN)` is short and clearer inline than any name, so I will fold it into the fRecharge assignment. The existing comments about the 1.5 s failure message, the pack sizes and the blinking at 7.4 s stay valid. floor(7.4) is still 7, which is odd, so style 2 is used.

Edge cases to keep in mind: the clock blink still switches only when m_fLeftTime is at or below WARNING_TIME. The life counter still blinks only when m_nLife is 1. The talk index for r == 7 can still be either 0 or 1. Nothing else in the scene needs to change. The removed locals were used only inside these methods, so no other references should break, though a compile confirms that.

A test, or a manual check if the scene has no harness, should cover the following. The talk index for the r == 7 case only ever takes the values 0 and 1. The clock style is 2 for odd whole seconds and 3 for even ones below the warning threshold, and 3 above it. The collision overlay alpha is 1 just after impact, about 0.5 at 1.5 s, and 0 at 2 s. After a buy completes, only the counter matching the open dialog increases, by 3, 6 or 2. When the resume countdown reaches zero, the waiting item is applied exactly once and then cleared.